The pedestrian crossing connector's geometry code is hard to read. Every vector expression is spelled out as nested static calls on Vector3D, such as Add, Subtract, Scale, ScaleByInt and DivideByInt. A simple offset like "end minus up times width times four" becomes three levels of calls. This makes the quad, strip, stub and interpolation maths slow to review and easy to get wrong. I want these expressions written the way the maths reads, in this class and in the related crossing and overlay renderers. Every computed point must stay exactly the same, so drawing and hit-testing do not change.

Right now, every point in the connector is built from nested static Vector3D helpers. The bounding quad for picking is built this way, and so are the drawn strip corners, the alternate start and end points, the stub corners, the overlay box and the interpolated point along the line. Take the pick quad vertex: it is the end point minus ScaleByInt of Scale(up, dbWidth) by 4. The strip corners use DivideByInt of Scale(up, dbWidth) by 2 instead. The meaning is simple, but the nesting hides it. The same pattern repeats in PedestrianCrossingView, the connector view data and CellOverlayRenderer.

I plan to rewrite each of these with Vector3D's arithmetic operators. The pick quad becomes end minus up times dbWidth times 4. The strip becomes end minus up times dbWidth over 2. The interpolation becomes Item1 plus (Item2 minus Item1) times fraction. Before I touch the call sites, I need to confirm that Vector3D has binary + and - for two vectors. It also needs * and / taking a vector and a Double. If those operators are missing they have to be added, and they must give the same result as Add, Subtract, Scale and the ByInt variants. I am choosing operators over a set of new named helpers, such as a single "offset by perpendicular" function. The named helper would bring back exactly the indirection this work is meant to remove.

The main risk is changing floating-point results by reordering operations, so I keep the old evaluation order everywhere. VB evaluates * and / left to right. So up * dbWidth * 4 scales by dbWidth first and then by 4, which is the same order as Scale then ScaleByInt. Likewise up * dbWidth / 2 matches Scale then DivideByInt. The arrow bands in the connector and the overlay renderer originally multiplied the scalars first, as in startOffset * 0.1, and only then scaled the vector. I keep those scalars in parentheses so the vector is multiplied once by the same product. Otherwise it would be scaled twice, which could differ in the last bit. The literal integers 15, 4, 7 and 5 now go through the Double overload, or an Integer one if it exists. I need to check that multiplying by a small integer as a Double is exact, and it is for these magnitudes.

There are a few other details to keep straight. The stub clipping compares (VertexEnd - vStart).Length() against the segment length. Only the syntax of that comparison changes; the strict greater-than and which vertex it falls back to stay the same. DrawStub still checks pMid4 and pMid3 with Is Nothing, so Vector3D is probably a reference type. The operators must return new instances rather than change their operands. If they did change an operand, vUp is reused for pMid4, pMid3, vUpRight and vUpLeft, and it would be corrupted.

The same rewrite carries over to the other renderers. The traffic arrow endpoints in PedestrianCrossingView and the connector body corners and cone half-width in the view data need it, along with the small column box in CellOverlayRenderer. Each needs the same care over order and parentheses. For example, seg.VectorPerpendicular * 5 * sign1 matches the old double ScaleByInt.

For tests, I want fixed inputs whose outputs are pinned exactly, comparing results from before the rewrite with results after it. The inputs should cover the bounding quad vertices for a known separation and the four strip corners. They should also cover both stub branches, including the case where a 2.8 stub is longer than the segment and clips to the far vertex. Finally, they should include the interpolated point at several fractions and the band corners for a known arrow side. Any difference, even in the last bit, points to an operator that does not match its old helper.